The data panel tests in ItemTests build their own copy of the data panel through a helper and seed clothes by hand. They never use the panel that the main menu scene provides. The tests should click and check the menu's real "UI Root/DataConfig" panel, so that they cover what a player actually sees.

Today TheDataPanelWritesTheSave and TheDataPanelRejectsBadNumbers each call ItemPlay.DataPanel() to get an RM_DataConfig, and the first also sets RM_Config.clothes to a single stub cloth. Yet both tests then click "UI Root/DataConfig", so whatever the helper returns has to line up with that path. The tests drive a panel they made for themselves rather than the one the menu scene holds. I am moving the panel into the main scene's construction, wired with its panel, close/get/go buttons, inputs and popup lists, and starting it inactive. With that in place the tests can simply Play.Find("UI Root/DataConfig") and read its component.

Once the clothes stub is gone, popup_cloth fills from whatever the config really holds. The assertions that depend on a specific cloth need a look to confirm they still hold. The first assertion, that the panel becomes active after the click, checks that the click shows it. ItemPlay.DataPanel probably becomes unused and can go.